Several fields in the tetris game class have names that say nothing about their purpose: two on/off switches for sound and music end in a bare "1", the two fast-drop flags are told apart only by a trailing "2", and the random generator is called "slu". Reading the level-speed table or the key handling means holding in your head which flag belongs to Space and which to Down. Please give these fields names that state what they mean, with no change to how the game plays. The tests that reach these fields by name must keep passing.

Today the game class keeps a handful of state fields under opaque names. `sound1` and `music1` are int switches that the menu handlers set to 1 or 0. `Update` checks `music1` before starting `MediaPlayer`, and every sound effect call (`leftright2`, `rotate`, `drop`, `strike`) is guarded by `sound1 == 1`. `padenie` is set when Space is pressed and cleared in `zamena` when a piece lands. `padenie2` tracks whether Down is currently held. `slu` is the `Random` that picks the spawned and preview shapes in the `zahod` branches.

The real cost is in `UpdateGameLogic`. Sixteen lines there reapply the level interval to `skorost` only when both fast-drop flags are zero, and with the names `padenie` and `padenie2` nothing says which key each one belongs to. The comments already have to spell out that Space holds the interval until landing because `zamena` clears `padenie`, and that releasing Down clears `padenie2`. The flag names should carry that information themselves, so I'll call them `padenie_space` and `padenie_down`. Likewise `sound_on` and `music_on` read as what they are, and `random` says more than `slu`.

I'm deliberately not renaming everything at once. `skorost`, `zahod`, `lvl`, `stakan2`, the `glob_figura` fields and `zamena` are just as unclear to a non-Russian reader, but they are woven through much longer stretches of the file and its doc comments. Keeping this change to the five fields whose suffixes actively hide meaning keeps it easy to review as a pure rename. I'm also keeping the `padenie` stem rather than switching language halfway through a name, so the pair stays recognisable next to the comments that mention falling. Naming a field `random` with type `Random` is fine in C#: the field and the type resolve separately, and `random.Next(1, 21)` reads naturally.

Behaviour must not change. Every comparison, assignment and value stays as it is: the 0.04 fast interval, the `Next(1, 21)` bounds, and the rule that `zamena` clears only the Space flag while its level table ignores the Down flag. The comments near the Space and Down handling name the flags explicitly, so I'll update their text to the new names and rewrap the Down comment. Then the prose and the code agree.

The risk is outside this file. The tests reach private fields by string through `play.Get<int>(...)` and `play.Set(...)`, so the compiler won't flag stale names. The sound toggle test reads `"sound1"` three times, and the shape sequence test seeds the generator with `play.Set("slu", new System.Random(7))`. Both need the new strings. If the seed test kept the old name, the set would either fail or quietly leave the unseeded generator in place. I still need to search the tests and any helpers for `"music1"`, `"padenie"` and `"padenie2"`, since the music toggle test probably asserts on media state rather than the field, but I should confirm that.

For verification, the existing tests should pin this down without new logic. The toggle test should see `sound_on` go 0, 1, 0 across the menu choices. The seeded preview test should produce the same shape sequence with `random` as it did with `slu`. It would also help to read `padenie_space` and `padenie_down` after pressing Space and holding then releasing Down, so that a wrong name in a test fails loudly instead of passing by accident.